The menu tests in MenuTests each carry a bare "// Job N" comment, numbered 20 through 26, above their [Fact] attribute. The numbers point back to an old work breakdown that means nothing to a reader of the test suite today. They add noise and could suggest a hidden ordering or tracking link that doesn't exist. These markers should go, so the tests stand on their descriptive names alone, as in the other test classes.

Each test in MenuTests starts with a one-line comment "// Job 20" through "// Job 26", and nothing else. The method names already say what each test does, for example Options_TogglesAreKeptAcrossALaunch_AndPrivacyOpensThePolicy or BackKey_ClosesOptionsThenErrorThenQuitDialog_OrOpensIt_AndQuitGameQuits. So the job numbers carry no information a reader can use. They only tie the tests to some earlier plan. Because these comments hold only a number, the right fix is to delete them outright rather than reword them.

The same cleanup runs across the other test classes. In DeathTests the comments hold real explanation after the job reference, such as the revive cost and the skip pacing. There I keep the explanation and strip only the "Job 14:" or "Rule of job 15:" prefix, capitalising the sentence that follows. LevelTests has a stray "// Jobs" section header that goes too. In this file nothing else changes: the test bodies, assertions and names stay exactly as they are. No new test is needed. The only check is that the suite still compiles and the same tests pass. Afterwards I should probably search the project for any leftover "Job" markers so none survive elsewhere.